The two-process peer programs (the networking peer, the physics-sync peer and the session peer) each carry their own copy of the same helpers. Each has a frame loop that runs until a condition holds or a timeout passes, a line that prints a failure and returns 1, and a rule for finding the built peer program beside the test output. The copies have to be kept in step by hand, and the tests also rebuild the process-launching code inline. I want one shared definition that all peers and tests use, with behaviour unchanged, so that fixes land once.

In this physics peer, RunUntil starts a Stopwatch, calls EngineHost.Frame and sleeps 5 ms per pass, and returns false once more than the given seconds have passed. Fail, inside the #if block, prints "FAILED " plus the message and returns 1. Program builds a path from AppContext.BaseDirectory: up two levels from the output folder, then "physicspeer", then the configuration and framework folder names, then NetworkPhysicsPeer.dll. The networking and session peers hold the same code, differing only in folder and assembly name. So does the launching logic in the physics test, which sets STANDIN_STEAM_SHARED_DIR and removes STANDIN_STEAM_ID.

I'll move these into a Tests.PeerKit static class compiled into both the tests and each peer program, and bring it in with "using static Tests.PeerKit". Program becomes a one-line call taking the folder and assembly name, which keeps the public Program property that tests already read. Fail has to become public in the shared class so Main in each peer can still call it unqualified. RunUntil is public and used from outside, so there is a choice. The session peer keeps a forwarding RunUntil so callers naming it through that class still compile. For this file I drop RunUntil entirely, but I still need to check that no caller writes it qualified by this class. Stopwatch, Thread and IO usings become unused here and can go.

Each peer project must now compile the shared file, or the using static breaks the build. A test should check that the two-process runs still pass, since that confirms the resolved paths and the failure output match the old behaviour.